The shared per-process window tables, AppList.Task.bar and AppList.Task.screen, are read and written from several threads with no coordination. When a program closes while the user is switching screens, the taskbar menu is being built, or windows are being rolled back, one thread removes a process entry while another is enumerating the dictionaries. This raises "collection was modified" errors, or corrupts the dictionaries when two threads add at once. All adds, removals and enumerations of these tables should behave consistently when they overlap, so that a closing program never breaks a screen switch, a rollback or the menu.

Today `toTask` checks whether `AppList.Task.bar` already has the PID and whether the window is excluded by `AppList.ExceptionList`. It then either creates both inner dictionaries for a new PID, or updates or adds the title in the existing ones. This is a check-then-act sequence across two dictionaries. Meanwhile `DeleteTask.appDelete` removes the PID from both tables, and `View.ShowWindow`, `Change.windowRollBack`, `RollBack.Roll` and the menu builder in Startup enumerate `bar.Keys` or `screen.Keys`. Plain `Dictionary` gives no thread safety, so a removal during a `foreach` throws, and concurrent adds can corrupt state or leave `bar` and `screen` out of step.

I want one shared lock object on `AppList.Task`, and every access to either table wrapped in `lock (AppList.Task.sync)`. A single lock fits better than `ConcurrentDictionary`. The code mostly needs invariants across both tables and across nested dictionaries, for example that a PID in `screen` also exists in `bar`. `ShowWindow` enumerates `screen.Keys` and then indexes `bar[pid]`, and a concurrent dictionary would not keep those two consistent. Swapping collection types would also ripple through every caller. Copying keys before enumeration is another option, but it still lets a removal land between the copy and the indexing.

In `toTask`, the whole decision and mutation goes inside the lock, so the `ContainsKey` test and the two `Add` calls are atomic against a removal. The condition logic stays as it is: same exception checks, same update-or-add for the title. I keep only the `bar` entry updated when the title already exists. The `Process.GetProcessById` call inside the lock is somewhat slow. It could also throw if the process has already exited, and that exception would leave the lock normally. I leave that as is.

The other sites need the same treatment. `appDelete` removes from both tables under the lock. `ShowWindow`, `windowRollBack` (both of its passes, including building the list of windows to move), `Roll`, and the screen-reassignment loop in `Change` all enumerate under it. The Startup menu builder also holds the lock while populating items, and its click lambdas run later outside it, which is fine. I should check that `Tools.View.ShowWindowInTaskbar`/`HideWindowInTaskbar` never call back in a way that waits on another thread needing the lock, or it could deadlock. `lock` is reentrant on the same thread, so nested calls are not a problem. The `sync` object itself must be added to `AppList.Task` and initialized statically.

The test should have one thread repeatedly call `DeleteTask.appDelete` for the current process. At the same time the main thread loops: adding two windows on different screens, calling `Syncro.View.ShowWindow`, `Change.windowRollBack(0)` and `RollBack.Roll()`. The test passes if no exception escapes over many iterations. A `ManualResetEvent` stops the deleter, and a `finally` block joins it.